The product image popup sometimes shows the wrong "R$" value. The quantity is interpreted with its own number rules before the final price is computed, so the popup can disagree with the price shown for the same item elsewhere. It should show the same final price.

Right now the handler builds the popup and reads e.quantidade. It converts that value with Convert.ToDecimal using the pt-BR NumberFormat, and only then hands it to classModulo.precoFinalMercadoria. If the quantity is text in a neutral format, pt-BR rules read "." as a thousands separator, so a fractional quantity probably inflates, and the total inflates with it. If the quantity is already numeric, the step does nothing and is noise. Either way, this screen gets its own interpretation of the quantity.

I'd rather pass e.quantidade straight to precoFinalMercadoria and let that method handle the quantity the way its other callers rely on. I still need to confirm it has an overload that accepts e.quantidade's type. Formatting the result with "N2" and pt-BR stays as it is, since that part is display only. A test should open the popup for an item with a fractional quantity and check that the value matches the price computed for that item elsewhere.